When I print a scene object by name, I get whether it is active, its position and each component's public fields. For renderers I don't get the texture or colour they show. So checking that Leo's eyes or the monitor changed face on a dialogue page means writing custom test code. The printout should show a renderer's texture and colour as well.

Host.Print finds the GameObject by name. For each component it appends the type name and every public instance field via reflection, formatting each value with Show. Unity's Renderer exposes its material through properties, not public fields. So the reflection loop skips the main texture and colour entirely. The intro now sets Leo's eyes, mouth and monitor icon per page, so what a renderer displays is exactly what I want to inspect.

I could widen the reflection to public properties. But many Renderer properties instantiate materials or throw when read outside play mode, and the output would balloon. It is narrower to special-case Renderer. When sharedMaterial is non-null, I append its mainTexture through Show and its color. I use sharedMaterial rather than material so printing never clones a material. A renderer with no material prints nothing extra. A test should print a renderer whose texture has a known name, such as eyes_suprised, and check that the name and colour appear.